Inserting or deleting rows or columns leaves the sheet's shapes where they were anchored, so pictures and drawings end up over the wrong cells or stretched oddly. Shapes should follow the usual spreadsheet rules. A shape set to move and size with cells keeps its cells. One set to move keeps its size and follows its top-left cell. A free-floating one stays exactly where it was on screen. Shapes inside a group should keep their share of the group. Undoing the insert or delete should put every shape back exactly as it was.

Right now the drawing manager can turn anchors into pixel rectangles with GetRectangle and pixels back into anchors with GetAnchorPoint. Nothing touches a shape's StartAnchorPoint or EndAnchorPoint when rows or columns move. The anchors keep their old row and column numbers, so after an insert above a shape it sits on different cells. After a delete it may point at rows that now hold other content. The workbook side is already moving cells, merges, notes and sparklines through a CellMove, so shapes are the missing piece.

The three placements need different handling. For Placement.MoveAndSize the anchor itself is what must be preserved. I remap the row (or column) of both anchors through the move and keep the offsets, so the shape grows or shrinks with the cells between them. For Placement.Move I remap only the start anchor and find its new pixel position. I then rebuild the end from the old width and height, so the size stays fixed. For anything else I reuse the old pixel rectangle unchanged and re-derive both anchors from it. The last two cases need the rectangles from before the layout changed. So I add GetRectangles, which the caller runs before rows or columns shift, and Move, which it runs after.

Groups are the subtle part. Their items have their own anchors, and each item's new place should follow the group's new rectangle, not the item's own placement. Only top-level shapes get placed by their placement. For a GroupShape I then scale each item's old offset and size by the ratio of the group's new to old width and height, and recurse into nested groups. That means the before-dictionary must hold every nested item too, so a stack walk over Items collects them all. When a group's old width or height is zero, the scale falls back to 1 to avoid dividing by zero.

The remapping of one anchor must handle an index that CellMove.Map reports as -1. On a delete, the row or column is gone, and the anchor goes to move.Index with offset 0, which after the delete is the first following row. On an insert, the row was pushed past the sheet's end, and the anchor is clamped to Limit - 1 with offset 0. This uses the single-index Map, which ignores bands. It suits whole-row and whole-column moves. Whether the band-limited ShiftCells path should move shapes at all still needs a look.

Undo needs exact restoration. Recomputing anchors from pixels is lossy, so I add SaveAnchors, which snapshots every shape, nested ones included, with its start and end anchors. RestoreAnchors writes them back. This matches the SaveState and RestoreState pattern the sparklines use. The insert and delete row and column code in the worksheet, and its undo action, must call GetRectangles before the layout changes, Move after, and SaveAnchors and RestoreAnchors around the action.

Tests should cover several cases. Inserting rows above a move-and-size shape shifts both anchors. Inserting inside it makes it taller. A Move shape keeps its pixel size while its start follows the cell. A free-floating shape keeps its pixel rectangle. Deleting the rows holding an anchor lands it at the deletion index with zero offset. Group items keep their proportions when the group is resized. Undo restores every anchor, nested ones too, exactly.